Once XIDLE has been stopped, starting it again does not work reliably. The start path reuses a cancellation token that was already cancelled, so the new IDLE loop can exit at once. The abort-timer setup and the stop path can also race. Stopping and then restarting XIDLE should give a working IDLE loop each time, with a clean teardown between runs.

Today the start method sets `_isIDLERunning` and launches `StartXIDLE` with `cToken`. The stop method calls `cTokenSource.Cancel()`, but nothing creates a new source before the next start. A restarted task is therefore cancelled before `StartXIDLE` ever runs, because `Task.Factory.StartNew` is handed the already-cancelled `cToken`. To fix this I create a fresh `CancellationTokenSource` and token on every start. `StartXIDLE` reads the shared `cToken` field on each pass, so a later restart could swap the field under a loop that is still running. I capture the token into a local when the method begins, which ties each loop to its own cancellation.

`StartXIDLEAbortTimer` currently runs on a separate task. That task may still be arming the timer while a stop is tearing it down. Calling it directly makes the timer exist before start returns. On stop, after cancelling, I take `_abortXIdleLock` and call `ReleasXIDLESyncManager()`, so release cannot overlap the abort path. That lock's semantics still need a look. A test should stop and restart XIDLE and confirm the second loop keeps running until a stop comes.